When a FEPU capabilities response arrives, the inbound message that reaches listeners has no FEPU id or stream id. The capabilities therefore cannot be matched to the subscription they belong to. Capabilities events should carry the fepuid and streamid from their JSON payload, the same way stream info messages do.

In the reader, the capabilities case only selects FepuCapabilitiesResponseEvent and decodes the payload as UTF-8 text. It never sets fepuId or streamId. Later, the branch that copies those ids onto inboundMessage applies only to messageId 9 (stream info). The capabilities message, id 135 going by the new test, leaves both ids unset, so the handler cannot locate the subscription keyed by fepu and stream. My fix is to parse the JSON in that case with JObject.Parse, read "fepuid" and "streamid" as ushort, and extend the messageId 9 branch to cover 135 as well. That way the ids travel the same path as stream info and no separate assignment is needed.

The payload may be malformed or lack those keys. A parse or cast failure must not stop the reader loop, so I catch the exception, log a warning that includes the payload, and still raise the event. The test should send 135 with fepuid 1 and streamid 2, then assert that the event carries (1, 2) and that the matching subscription receives the cameras and profiles.